The story's pacing drifts from the intended script. The birds scene hands over to the ghost scene as soon as the second voice line starts, so most of that 21-second line is cut off. The whole sequence should play at its designed timing. The TV blackout should fade from black over about four seconds. The rain should fade in when the player looks at the ghost and keep playing into the ending. The lamp should flicker roughly once every 0.6 to 1 second. On the menu, a gaze that moves straight from one button to another should reset the first button's fill. Without this, playthroughs feel rushed and inconsistent.

BirdsManager decides when to leave the birds segment with ADR2Cue together with `birdsSounds[4].clip.length > 20f`. The clip length never changes, so once ADR2Cue is set the condition is already true. The candles and birds are switched off and the story moves on right away. That is why the story test currently expects the Ghost segment after only "wait 24". I want the transition to wait until `birdsSounds[4]` stops playing. I'll check it with `isPlaying == false` rather than tracking elapsed time myself, so the segment follows the real audio. One edge case still needs a look: the source has to actually be playing by the time ADR2Cue is set. If it isn't, the new check passes at once and the early cut comes back.

The story test should pin the fix down as a timeline. After "wait 24" the segment must still be Birds, and only after another "wait 21" should it reach Ghost. I'll also fill in the other timing gaps along the same playthrough. In the TV segment, the camera's GUITexture alpha should be between 0.3 and 0.5, which fits a four-second fade from black. For the rain, I'll take the second AudioSource on Ambience. One second after looking at GhostManager its volume should be between 0.4 and 0.6. Once End is reached it should still be playing. Whether the rain and TV fade code already behave this way needs checking alongside the tests.

The lamp test today samples every 0.2 s, 30 times, and only checks that the intensities seen are exactly 0.6 and 1. That says nothing about how often the lamp flickers. I'll sample every 0.1 s over 60 steps, count the intensity changes, and require between 5 and 10, while keeping the set check. A separate menu test covers the gaze moving directly from Start to BlairWitch, asserting that Start's fill drops back to 0.